The two output helpers in the brute-force matching engine are called appendText1 and appendText2. The names do not say that one writes a file path (plain to one listing, as HTML links to the other two) and the other writes raw text to all three. Callers are easy to misread or misuse. The helpers should have names that describe what they write.

Today appendText1 sends a string plainly to abmf and passes it through getHtmlString1 and getHtmlString2 for abmf1 and abmf2. appendText2 prints the same raw string to all three. Callers use the first for query and candidate paths and blank separators, and the second for scores and the "Total Number of Matches" line. Nothing in the names tells a reader which is which. The doc comments and the constructor comment have to explain it. I am renaming them printPath and printText rather than adding wrapper methods, so no old aliases linger. The constructor comment and the summary also need to refer to the new names.

The rename has to reach every place the names appear. That includes the separate class that defines its own pair, and every subclass and caller in the object and low-level engines. This is a pure rename, so the output should stay byte-for-byte the same. One caller sends its totals line through the path helper, so that text is HTML-wrapped. The rename keeps that behaviour as it is, but that call site probably needs its own look.

A test should run a small match and compare all three listings before and after. It should also confirm that the build succeeds with no leftover references to the old names.